Raising property-changed notifications for a table that the current page does not hold should do nothing quietly. Today, looking the table up by name on such a page probably fails instead of returning nothing, which can break refreshes on pages that lack that table.

Both RaiseTableProperties and RaiseAllTableProperties fetch the table with this.Tables.GetValue<DynamicModel>(tableName) and then check for null. That check suggests the author expected a missing table to come back as null. But GetValue on the dynamic model probably throws, or at least does not reliably return null, when no property of that name exists. So the guard never gets a chance on pages that don't carry the table. I can't confirm GetValue's behaviour from here, so I should check it. Either way, an explicit existence check removes the doubt.

I'll add one private helper that first checks this.Tables.Properties for a property with the matching name. It calls GetValue only when that property exists and returns null otherwise. Both raise methods then use the helper, and their null guards keep working as they read. I'm not catching exceptions, because that would also hide real failures. Name matching uses plain equality, the same as the property names themselves. A test should call both raise methods with a table name the page lacks and assert that no exception is thrown and no events fire. It should also confirm that an existing table still raises its events.